The leaderboard screen never shows any rankings. When it opens, it sets up its page dots but never asks the server for rows. Changing pages clears the old rows and then fetches nothing. When the fetch fails, the loading icon just disappears and the player gets no explanation. The screen should load real ranking rows from the game server, show them page by page, and tell the player with a localized popup when the leaderboard can't be reached.

Right now the screen's setup creates the dots, calls ClearDots and stops. OnInitialize is never driven by a server reply, so neither its success branch nor its failure branch ever runs. The page-request method calls RecycleItems so stale rows don't linger, but it requests nothing afterwards. The row-update loop in OnGetUserInfo only fills in an entry if items already holds that socialId, and nothing ever puts one there. The screen stays empty.

GameServer gets a method that queues a "getleaderboard" command with a start rank and a count and passes the decoded UserInfoResponse to a callback. On setup I request the first RanksCountToDownload rows. I derive the total from the size of the returned list and pass -1 as the position, since the local user is never signed in and has no rank. This count is capped by what one request returns, so I probably need to check it against how the dots and paging use the total. The ok check needs to guard every level: the result flag, the response, its status equal to Ok, userList and ulist. If any of these is missing, OnInitialize goes down its failure branch. That branch currently only hides LoadingIcon, so I add a "MessagePopup" with the NoConnectionTitle and NoConnectionMessage texts and English fallbacks.

The page request then asks for rows and routes them to OnGetUserInfo. In that loop I pull a row from the "LeaderboardItem" pool for any unknown socialId, parent it to Content without keeping world position, and register its LeaderboardItem. The existing update path then fills it in. Tests should cover a failed or malformed reply raising the popup, a good reply producing one row per user, and a page change returning the old rows to the pool before the new ones show.